The `PivotRotation` component exposes a public property spelled `enableTale`, where "Tail" is clearly meant. The backing field is already `_enableTail`. The misspelling makes the API confusing and hard to search for. The property should be named correctly so callers and readers see the intended word.

Right now `PivotRotation` has a public bool property `enableTale` that reads and writes `_enableTail`. The `play` setter assigns `enableTale = _play` after guarding against unchanged values. The lap-reset path sets `enableTale = false` after writing `_laps` and `_lapsInt` directly. The name is just a typo, and it doesn't match its own backing field. I'm fixing it as part of a broader spelling cleanup that also corrects `InititalizeIAP`, `handleFaliedPurchase` and `GetPostion` elsewhere.

I'll rename it to `enableTail` outright rather than keep `enableTale` as an obsolete alias. Nothing here suggests it needs a compatibility shim. Behaviour stays identical: same getter, same setter body, same call sites. The risk is other scripts that reference `enableTale`, so I still need to search the project for it. Serialized references or UnityEvent bindings that point at the property by name also need a look, because they would silently break. Compilation is the main check. A test could toggle `play` and assert that `enableTail` follows it.